When a guild fight ends and the game-over screen closes, the close can be announced before the army-info request returns. The return screen that request sets may then be ignored or arrive too late. The close should wait until guild-fight army info is in.

In the GuildFight case, the game-over view fires OnGetArmyInfo with GuildFightCall as its callback and then breaks out of the switch. The comment there says the GameOverClose event is dispatched at the end of the method. So the close goes out without waiting for the request, and GuildFightCall can set the return screen after listeners have already acted on the close. The GuildDefinitely case already handles this kind of problem by passing its work through a callback. I'll follow that pattern. I'll wrap GuildFightCall in a lambda that runs it and then dispatches eEventName.GameOverClose. The case then returns instead of breaking, so the trailing dispatch is skipped and the close fires exactly once.

I still need to check whether anything after the switch, besides the dispatch, must run for GuildFight. An early return would skip that as well. If the request never calls back, the close never fires. That is worth a look, but I won't add a timeout.

A test should check that for GuildFight, GameOverClose fires only after GuildFightCall has run, and only once.